Calculation parameters can only hold a numeric default value. That means a parameter whose value is text, a date, a flag or another kind cannot be stored or described properly. Parameters should carry a default of whatever type they are, and record which type that is. The public API needs to report both.

Today Parameter keeps its default in a double? field, and DefaultValue is exposed as double?. Every parameter is therefore treated as numeric, and anything else has no place to live. The public ParameterDefinition is also gaining DefaultValue as object and a ValueType of ETypeKind. The document model needs to match it so the two can be mapped directly. I'm widening the backing field and property to object, and I'm adding a ValueType property serialized as an XmlElement named "ValueType". That tells readers how to interpret DefaultValue. I'll document that ValueType is String when the stored document had no default.

An object-typed property under XmlSerializer needs care. Stored documents written with a plain double element have to keep loading, and the runtime type after a round trip may not be what the caller expects. That probably calls for converting based on ValueType, and I still need to check the builder and reader paths for this. The [NotNull] attribute on a now-nullable object also needs a look. Any caller doing arithmetic on DefaultValue as double? will break and must convert explicitly. Tests should round-trip parameters of several types, including an old numeric document and one with no default.